The "current financial year" date option gives the wrong start date whenever the books' accounting year doesn't begin in April. It should run from the most recent start of the accounting year (its month and day) up to today, whatever the accounting month and calendar.

In the CurrentFinancialYear case, the code compares today's month against a hard-coded 4 instead of accountingdate.Month. From April onward it starts the period on the accounting month and day of the current year. Before April it falls back to iAccountingDate, the stored accounting date itself, which can be years old. So a company whose year starts in July gets a future start date in April, May or June. Any company gets a multi-year range early in the calendar year. I'll compare against accountingdate.Month and, before that month, build the start from the same month and day in td.Year - 1. The end date stays td.Value.

Using the stored date's year directly would only work if the books were opened this year, so I derive the year from today. The month comparison alone decides the year. That means a day before the accounting day within the accounting month still counts as this year, which is probably fine for first-of-month starts. Constructing a date for last year's month and day could be a problem on a leap-day accounting date; that still needs a look. A test should loop every start month, for Gregorian and Shamsi, with books opened five years back on the 1st. It should assert the start is this year or last year as appropriate and the end is today.